The skill and projectile scripts reach shared game state, encoded-value helpers and the skill data tables through singletons with short, cryptic names (mg_g, mg_b, tb). Every damage calculation, team check and sound lookup goes through them, and a reader can't tell what they are for without opening each one. I want these singletons renamed across the project so their names say what they do: game/room state, data encoding and decoding, and table lookups. Game behaviour must stay exactly the same: damage, heals, team filtering, sounds and follow-up timing.

In this skill script, the trigger handler uses mg_g.GetInst() to read roomState and LocalPlayerController, and sound() uses it to read effectChar. It uses mg_b.GetInst() for d_string, d_int, d_float and the encoding call e. It uses tb.GetInst().ciList to pull the sv0 and sv1 rows for the local character. The same pattern appears in the player-hit branch, in the monster-hit branch through m_ctr, and in sound(). None of these names hint at their role. That is what makes code like the damage formula (flat part plus a percentage of status[1]) harder to follow than it should be.

I'm going to rename the three types to GameManager, DataConverter and TableManager. I'll keep GetInst() and every member name (roomState, LocalPlayerController, effectChar, ciList, d_string, d_int, d_float, e) as they are. That keeps each call site to a mechanical swap of the type name and nothing else. Renaming the members too would make the change far larger and mix two kinds of edit together.

The code invites a bigger cleanup. The sv0/sv1 parsing is copied four times here: split on commas, then index by the skill level minus one or take entry zero. It is duplicated again in the other projectile scripts. Pulling that into a helper is tempting, but I'm leaving it alone. A pure rename can be checked by reading it, while a refactor of the damage path brings real risk. For example, a level past the list length currently throws, and a helper could easily change that by accident. That can be its own change later.

Since nothing but identifiers changes, behaviour should match exactly. The team check still treats team.none, or team 0 in the other scripts, as hostile to everyone. Only the view.isMine owner computes the hit. An empty result from SendHitFunc still means no heal. The s2more flag is still compared against the encoded "1" and set to the encoded "2", which opens the follow-up window at PhotonNetwork.time + 4.0 with the 0.75 s second timer. I'll compare each rewritten line against the old one so I don't drop or reorder an argument in the long nested expressions.

The rename has to cover every file that references the three types. That means the remover and player-hit paths in the other projectile scripts, plus whatever else calls them. The compiler will flag any reference I miss. The thing it won't flag is Unity wiring: if any of these types is a MonoBehaviour, its script file name has to match the class name, and scene or prefab references probably depend on the script asset. I still need to check how each singleton is created and attached so none of them silently stops being instantiated. String-based lookups such as GetComponent by name or reflection also need a search, because the compiler won't catch those either.

For testing, the key point is that the project compiles with no remaining references to mg_g, mg_b or tb. In a match, this skill should still deal the same damage and heal the same amount against both players and monsters. Teammates should still be ignored. The follow-up should still unlock on the first hit, and both s2 sound clips should still play. A quick pass with the other changed projectiles should confirm that enemy removers still destroy them and play the particle effect.